Once a player has passed the tutorial, a new game can still open on the tutorial level, even when the setting to use the tutorial in game is off. Random level picks should skip the tutorial unless that setting is on. Players who are past it should not land back on it.

Today FindNonActive chooses a random level of the requested type and re-rolls only while the pick is active. lvlTutorial is in that pool like any other level, so settings.UseTutLvlInGame has no say in it. A RestartNewGame can therefore open on the tutorial, and the new test's comment puts that at 1 in 8. The smallest fix is in the re-roll condition. I keep rolling while the pick is active, or while it is lvlTutorial and UseTutLvlInGame is false. The existing 50-try cap still applies, and if it is reached the method returns whatever it last drew. That could in theory be the tutorial, but with many levels it is very unlikely. Taking the tutorial out of lvls itself would also work, but it would probably affect other code that uses that list. The doc comment needs updating to say the tutorial is picked only when it is used in game.

The test plays from the Passed state, sends fifty RestartNewGame events with a screen after each, and asserts that "level LevelTutorial:" never appears in the output. Fifty restarts make a pass by chance at 1 in 8 per restart very unlikely.